In the N2O shop opened from the title bar, the free video button says "Free", but clicking it does nothing: no video plays and no N2O is granted. Players should be able to watch two free videos in a row, each paying N2O, after which the button shows a cooldown timer of about half an hour and clicking it grants nothing until the timer runs out. A video that is not watched to the end should change nothing. This matters because the shop offers a reward it never pays.

Today `StoreN20Manager.WatchVideoNitro` has an empty body, so the click reaches the manager and stops. The manager already tracks a step in `index`, with `NitroIndex`, `GetRewards`, `ResetTime` and `UpdateVideoTimeAndButton` around it. The missing piece is starting the ad and doing something when it ends. I use `AdTool.ShowAdAndVideo` with `VideoAd01` for step 1 and `VideoAd08` for step 2. Any other step starts no video.

All state changes go in a `ReWard` callback, and only when `isTrue` is set. Advancing the step inside `WatchVideoNitro`, before the ad runs, would be simpler, but an abandoned video would then still move the player forward. `GetRewards` reads `index`, so it has to run before the step moves to `NitroIndex + 1`. When the step passes 2, it wraps back to 1 and `ResetTime` starts the cooldown. `UpdateVideoTimeAndButton` then refreshes the label and the buttons.

The test should pin down the whole cycle from the title bar. The first click, after a step, adds 2 N2O and shows `VideoButton/Button_2`. The second click adds 3 more, for a total of 5. After that the label reads "00:29:…", `Button_2_hide` is shown, and `Button_2` is inactive. A third click during the cooldown leaves the count at 5. The step is back at 1 after the wrap, so that blocking probably comes from the existing cooldown gating and still needs a check. The test must catch it if the gating fails. Closing the shop should still deactivate `N20Shop`.